The local variables in FieldGenerator, and in the related field/gravity code, have names that mislead. Some are misspelled, like "_isRanadomizeRequired". Some locals carry the underscore prefix that the project reserves for fields. Others say nothing about their role, like "_item" for a tile, or "isDownTutMove" for a diagonal move. This makes the board-setup and falling logic harder to read and review. I want these locals renamed clearly and consistently, with no change in behaviour.

SetupFieldForPossibleMovesAndMatches runs a do/while loop over two locals, _isRanadomizeRequired and _repetition. The flag is misspelled, and both locals carry the underscore that _movesFinder and _combinationsController use as fields. A reader can easily take them for class state when they are not. The tile branch of the switch on cell.Item.ItemType has the same problem with _item and _itemData. The first is really a Tile and the second is its TileData. I'll rename them to isRandomizeRequired, repetition, tile and tileData. I'll rename every occurrence, so the loop keeps its meaning. The first pass still only checks the board. Rerolls start after a failed check. The cap still breaks when repetition reaches 1000, and the debug log prints the same text.

A shared helper or a new constant for the 1000 limit might look tempting, but that would mix a refactor into a rename. I'll keep this purely about names. The literal, the `== true` comparison and the control flow all stay as they are. The main risk is a missed occurrence. With a new local name, that would not compile. Shadowing is the real trap: I need to confirm that no field named tile, tileData or repetition exists in the class. If one did, a local of the same name would hide it without any warning.

The same cleanup belongs in the gravity code. There, isDownTutMove is reused for the diagonal result. It becomes wasMovedDown, and a separate wasMovedDiagonally takes the diagonal result. isGenerationTutMove becomes wasGenerated. In CheckDiag, cell1, cell11 and cell12 become targetCell, sideCell and belowCell. No new tests are needed. The existing generation and falling behaviour should still pass as before, which confirms the change is only a rename.